The fade and player-color code in MainManager spells out pure white and pure black as raw RGBA literals every time it calls ColorChange. This is noisy, and it is easy to mistype a component when it is repeated this often. We want these calls to read clearly as "white" and "black" without any change in behaviour, to match a wider tidy-up of hard-coded values elsewhere.

Right now MainManager builds a new Color(1f, 1f, 1f, 1f) or new Color(0f, 0f, 0f, 1f) inline wherever it fades. That happens in the scene-change switch, where case 5 fades FadeObj to white and case 10 fades it to black, both over 2. It also happens in the three branches that reset the Player back to white through ColorFade.ColorChange. Unity's Color.white and Color.black are exactly (1,1,1,1) and (0,0,0,1), so switching to them changes nothing at runtime. They say what is meant and remove four-number literals that are easy to mistype. I'm only touching literals that equal these constants. Any other color in the file still needs a separate look. The same cleanup goes into arasuzi's initial fade color, and Healt's HP cap now uses HealtSet.Length instead of a hard-coded 10, so the edit fits that wider pass.

There is no edge case to reason about beyond confirming that alpha stays 1 in both constants. The calls to ColorChange keep their existing second argument: 2 in the scene-change cases and none for the Player. No test should see any difference. The useful check is that the fade in case 5 still ends fully opaque white, case 10 still ends fully opaque black, and the Player tint still returns to white in each branch.